The `InsertedDetailAndHost` constructor has a parameter named `hostInfoInfo`, which stutters and does not match the field it fills. Callers using named arguments or reading IntelliSense get a confusing name. It should line up with the public field and the other parameters.

Right now the `InsertedDetailAndHost` constructor takes a `SmartDetailHost` called `hostInfoInfo` and assigns it to `DetailHostInfo`. Every other parameter mirrors its field in camelCase: `detailInfo`, `detailsInsertionGroupInHost`, `detail` and `detailAsHostForOtherDetailsInfo`. So the doubled "Info" is just a naming slip. I'll rename the parameter to `detailHostInfo` and update the one assignment that uses it. The parameter's position, its type and the field it sets all stay the same, so positional callers are unaffected.

The one case that could break is a caller that passes this argument by name as `hostInfoInfo:`. C# would stop compiling there. I'll search the solution for that before finishing, though it's probably not used that way. I'm not changing the field names or adding an overload, because the public field `DetailHostInfo` is already the name we want. No behaviour changes, so a test only needs to confirm that the constructed object's `DetailHostInfo` holds the host that was passed in.